The JSON converters no longer build against the current Newtonsoft.Json, so the library fails to compile. It should build again and keep decoding the service's JSON as it does today: sex codes, "1"/"0" flags, numeric or digit-string ids and timestamps, and absolute links.

In SexConverter, WriteJson takes only (JsonWriter, object) and ReadJson takes only (JsonReader, Type). The JsonConverter base in the Json.NET version we now reference declares these methods with more parameters. WriteJson adds a JsonSerializer. ReadJson adds an existingValue and a JsonSerializer. The current methods therefore override nothing, and the build breaks. UriConverter, BooleanConverter and Int32Converter have the same problem, so all four converters need the new signatures together. The bodies need neither extra parameter, so I leave them unchanged.

I could move each converter to the generic JsonConverter<T>. That would reshape the casts and the CanConvert handling for no gain in this fix, so I keep the non-generic base and only match its signatures.

Compiling only proves the signatures match. A test should deserialize JSON text through the public models. It should check that "f", "m" and "u" map to the right Sex values and that an uppercase "M" becomes Undefined. It should also cover flags given as "1", 1 and "0"; ids and timestamps given as numbers or digit strings; and permalinks read as absolute Uris.